Two agenda problems need fixing and covering with tests. First, a hearing's end time is wrong: only the whole hours of its length are added to the start, so a one-and-a-half-hour hearing seems to end an hour after it starts. Second, when the user picks a colleague while creating or rescheduling an appointment and saves, the appointment drops out of the user's own agenda after a refresh. The server no longer lists the user among its resources. Both make the agenda misleading. Hearings should show their true end time, and choosing colleagues should never remove the user's own appointment.

In the agenda adapter, a hearing row sets LblTo from StartHour plus only Length.Hour. A comment there admits that appointments behave differently and that a 1:30 length shows as one hour. The resource problem sits in the appointment Save path. SaveResources treats the chooser's list as the complete set, deleting links to resources not chosen and adding the missing ones. The chooser probably lists only colleagues, so the current user's own link is deleted on every save, or never created for a new appointment. When the chooser is left untouched, Save also passes an empty list in place of null, which wipes every link.

I won't add the user to the chooser's list. Instead I'll keep the user's link when it already exists and give it to every new appointment. A null resource choice will leave all stored links alone. Save should also hand back the appointment's stored links, so the caller sees what was written. The hearing fix just adds the full Length ticks.

In this test file I want both behaviours pinned down end to end. For the hearing, I open the filter, tap today and close the drawer, then find the "Udienza Bianchi c. Verdi" row. Its from-time should be "09:30" and its to-time "11:00", which probably matches a 1:30 length in the fixture. For resources, I create "Incontro Colombo" for tomorrow, pick the first colleague and save. The appointment must show on screen and after a refresh, and the server store must hold resource ids 12 and 13; 12 is probably the current user. Then I reschedule "Riunione con Verdi S.p.A.", open and confirm the chooser without changes, save and go back. It must survive a refresh, and appointment 901 must still list resources 12 and 15 on the server.